The string extension helpers cover spaces and capitalisation, but several small conversions are still missing, so callers such as the calendar and translation code rewrite them each time. Wanted: empty text treated as null, a sequence joined into one string with a null sequence giving null, a time-zone lookup from a string id that gives null for an empty or unknown id, a lower-case counterpart to Capitalize, a prose list such as "a, b and c", and text cut to a maximum length with null staying null.

The helper class today ends with NormalizeSpaces. It has nothing for these routine null-aware conversions, so each caller writes its own small variant and the null handling drifts between them. I'll add each one as a short member next to the others. Each keeps the same convention: a null input gives null back wherever the result can sensibly be null.

Most choices are deliberate. NullIfEmpty keeps white space, unlike a trimming variant. JoinString relies on string.Join turning null items into empty text, and gives null only when the sequence itself is null. ToLoweralize mirrors Capitalize: it lowers only the first character, with the invariant culture, and returns null or "" unchanged. JoinLiterary turns items into strings, with null items as "". It gives "" for an empty or null sequence and the single item alone for one item. Otherwise it joins all but the last item with the separator, which defaults to ", ", and adds lastSeparator before the last item. TrimToMaxLength clamps a negative maxLength to 0, so it returns "" rather than throwing. GetTzOrNull hands the id straight to NodaTimeHelper.TZ.GetTzOrNull. I still need to check that that helper itself handles null, empty and Windows ids, as the summary promises.

I also need to confirm that LINQ is imported in this file for Select, Take and FirstOrDefault. Tests should pin down these cases. For JoinLiterary: zero, one, two and three items, plus a null item. For TrimToMaxLength: exactly maxLength, longer text, 0 and a negative length. For JoinString: a null sequence versus a sequence holding null. For ToLoweralize: a one-character string. For GetTzOrNull: an unknown id returning null.